When the user tries to close the reader demo during a read and then cancels the exit confirmation, the application still closes the connection and exits. Cancelling that prompt should abort the close and leave the read running, so an accidental close doesn't end an active session.

In the closing handler, when a client connection exists and readerState is eReaderState.Read, the user is asked to confirm exit with the sTestConformExit prompt. If they decline, the code only sets readerState to eReaderState.Connected and then falls through. It still calls clientConn.Close(), and the handler goes on toward Application.Exit. So the "cancel" answer does nothing useful. It also leaves the state flag saying Connected while reading was never actually stopped, which is inconsistent.

The fix for the decline branch is to set e.Cancel = true and return at once. That stops the form from closing and skips both the connection close and the exit call. I drop the readerState reassignment, because reading really does continue and the state should stay Read. The comments need updating to match. The OK path and the non-read path keep their current behavior. A test should check that declining leaves the form open, the connection open, and the state still Read.